The NMEA parser accepts sentences whose trailing checksum does not match their contents. A corrupted or tampered GGA or RMC line parses without complaint and yields wrong positions. Parsing should reject a sentence when the two hex digits after '*' do not match the checksum of its body, raising an NmeaException whose error identifies it as a checksum failure. Other failures should stay distinguishable from this one.

The parser already works out a running checksum, csum, over the bytes between '$' and '*', and it finds where the '*' sits (end). It never compares that value to the digits that follow the '*'. It goes straight on to split the text at '*' and parse the fields. So I'll add the comparison just before the sentence string is built. I'll read two hex digits at end + 1 with AsciiHex.ToInt and throw NmeaException with NmeaError.Checksum if they can't be read or differ from csum. I'm guarding on end > 0 so that sentences without a '*' act as they do now. Whether a checksum should be mandatory is a separate question, and I'm not deciding it here.

The test constants in NmeaTests carry checksums that don't match their bodies. They only passed because nothing checked. I need to correct the GGA and RMC fixtures to the right values, 45 and 03. Then I'll add an assertion that changing the RMC checksum to 04 makes Parse throw with Error equal to NmeaError.Checksum. That pins down the specific error code, not just some exception.